This view file in BralaRio.View imports namespaces it does not appear to use: the Robotpen gateway, the client proto, the fvr utilities, the XML extensions, video and hardware helpers. That ties the view to those projects for no gain. It should build without those imports and behave exactly as before.

The file's using block pulls in YxBase.Gateway.Robotpen, YxClientProto, YxBase.fvr, System.Xml.Extensions, BralaRio.VideoUnds and BralaRio.EdHardwareUtils. As far as I can tell, nothing in the view's code needs them. Related view files are getting the same trim, with their unused Robotpen, database and HTTP imports dropped. So this is probably part of loosening the view layer from those dependencies, and I want this file to match. I am only deleting imports, not adding aliases or replacement helpers. The rest of the block stays: WhiteBoardDll, ChatRoom, WMPLib, AxWMPLib, ValvoLia, FenvaTix.Core.Classroom and the static ChatRoomFrm import.

The risk is an import that looks unused but is not. System.Xml.Extensions and the fvr or hardware namespaces could supply extension methods or type names that resolve silently. If one does, removing it gives a compile error. Worse, a call could bind to a different overload or a same-named type in another imported namespace. So the check is a clean build, plus a look at any member call that could have come from an extension class. Behaviour should not change at all, and a smoke run of this form should confirm that.